In the service screen, the handler that gets the response of the delete confirmation for a service child entry is named `AutoDeleteConfirmation`, and its summary says "Auto Delete Confirmation". The name looks copied from the auto-related screen and misleads readers. It should be renamed to fit its service-child purpose, with no change in behaviour.

The delete action sets a wait cursor and builds a MessageInput that puts the selected item's title into the "ConfirmDeleteWithInheritedData" text, with Cancel and OK buttons. It wires CastClose and wires CastRefresh to `AutoDeleteConfirmation`, then opens the dialog. That handler casts the source to the response enum and goes on unless the response is Cancel. The logic is fine. The trouble is the name "Auto", which probably comes from copying the equivalent screen for autos. Anyone searching for the service delete flow, or reading the comment "happens only in AutoDeleteConfirmation", is sent the wrong way.

I am renaming the method to `ServiceChildDeleteConfirmation`, which says what it confirms, and updating three things in step: the CastRefresh subscription, the XML summary, and the inline comment that names the handler. The method is private, so nothing outside this class should refer to it. A build settles that. Behaviour must not change, so a check only needs to show that choosing OK still deletes the selected child and Cancel leaves it.